When the database can't be reached at startup, the splash shows "连接不到数据库，系统将退出！" and closes, but the start sequence does not stop. It keeps going against the closed splash. After that warning the start should end cleanly, with no further steps or error dialogs.

In the splash start code, TestConnection catches the failure, logs it through BugLogOperator, shows the message with SubFaceTools.DispErrorInfo and calls fm.Invoke(fm.cform). Then it falls through to initialising the login form. DoInit also carries on: it sleeps and calls fm.Invoke(fm.SlableValue, ...) on a splash that has probably been disposed by then. That likely throws, or pops up more errors. The later catch block has the same shape.

I'll return right after fm.Invoke(fm.cform) in both catch blocks. In DoInit, after TestConnection, I'll stop if fm.IsDisposed. Changing TestConnection to return a success flag would also work. But the splash being closed is already the signal, and checking it keeps the signature unchanged.

The test points DatabaseService.DbFile into a directory that doesn't exist. It forces the splash handle so Invoke works, then calls the private DoInit by reflection. It asserts that exactly one dialog appears, carrying the warning text, and that the splash ends up disposed. Having exactly one dialog pins that nothing runs after the failure.